The online tests only prove that a host can open a lobby, that a single player cannot start, and that one peer can join. Nothing covers the server list: that it is empty with no hosts, lists a host, drops it after a refresh once the host leaves, and joins from it. Nothing covers a real match either: the level reaching the joiner, the other player seen where it stands and facing where it faces, block edits agreeing on both sides, tags and scores, and the round ending back in the lobby. These paths break silently and need tests that run at a usable speed.

Today the online test class boots the game to the title behind the trial check through the test switch, and one test walks the lobby: Create Server, the host menu items, level, time and score choices, the "Need 2 players to start" refusal, then a peer process finding the server and joining. Its level, "Online Arena", is a copy of the Maze Level file written inside that test, and the peer's path to the server finder lives in a static helper that presses a fixed sequence. Nothing goes past the lobby.

I want two more tests: one for the server finder, and one for a full match. A match means both processes rendering gameplay for many frames, and drawing is the slow part of a frame here because GL is software. So I shrink the back buffer to 320×180 and turn vsync off for these tests, in the host through a small helper on the driver's Graphics and in the peer at startup. Restoring 1280×720 with vsync in the setup keeps other tests on the shared game unaffected. The peer's idle wait per frame also drops from 16 to 8 ms so it keeps pace.

The maze copy is a poor arena: players spawn apart behind walls, so aiming at one another is unreliable. I write my own level instead, in the same runs format the save uses: three dimensions of 32, then per z-slice runs of (type byte, count). Each slice is 20×32 air, a 32-wide row of floor, and 11×32 air, which totals 1024 per slice; on slice 16 the floor row has a single type-2 tile in the middle, probably the spawn. Both players then land on one flat floor facing open space. Writing it in Unlock means every test that needs the menu has it.

The setup steps become helpers so the tests read as flows: CreateServer, a FindServer that starts from either the main menu or the online menu and returns the list items, PeerOnline that optionally claims the peer's controller at boot, PeerJoins that waits for two players and the lobby's one-second input delay, and StartMatch. In the finder test the edge cases are the empty list ("No Servers Found"), a host that appears, the host backing out so a Refresh List shows nothing again, and joining a second lobby that then lists both names in join order. The first test now also checks the full time-limit menu, that picking a second time and score overwrite the first, that the failure clears after A, and that the joined peer reads "Waiting for Host".

For the match I compare a digest of the saved level on both sides, which the peer exposes with a new "level" command, so streaming and block edits are checked byte for byte. The peer walks and turns, and I check its position within 1 unit and yaw within 0.05 as the host sees it. It looks down (respecting an inverted pitch setting) and fires, and both digests must change and match. Then the host aims with the right stick using the camera's yaw and pitch error and fires until it has a kill, capped at 300 tries.

After that I assert the tag message on both sides, the peer's death count and the host's kill count as the peer sees them, the Back-held score sheet with its Tags/Knockouts lines, and that it closes on release. Waiting five minutes for the time limit is not practical, so I set the private play timer to 9 s past zero by reflection and expect "Round Over: Final Scores" on both, then the lobby again with both names still joined.